When rendering a reference layer preview, pressing Cancel on the progress message after rendering has finished can throw, because the cancellation source has already been disposed. A late cancel should be silently ignored instead of crashing, since there is nothing left to cancel.

Right now the preview path creates a CancellationTokenSource and wires the progress message's CancelCommand to call tokenSource.Cancel(). It then awaits the render task, sets Progress to 1, and disposes the token source. The progress message probably stays visible for a moment after that, so a user can still press Cancel. Calling Cancel on a disposed source throws ObjectDisposedException, which surfaces from the command handler. The existing comment already warns that a late cancel would hit a disposed source, but nothing guards against it.

The simplest fix is to catch ObjectDisposedException inside the cancel lambda and do nothing, since the render has already returned. I considered not disposing the source at all, or clearing the command before disposing. Catching is narrower, though, and it also covers a cancel that races with Dispose. I'll reword the comment so it says late cancels are ignored. A test should render, dispose, invoke CancelCommand, and assert that no exception is thrown.